The operator enum used by the report grid wrapper is being reworked, and its AUCUN member is probably no longer something this wrapper can name directly. An unbound wrapper should still report a neutral "no operator" value for both horizontal and vertical operators so reports keep building and rendering.

Today both OperateurHorizontal and OperateurVertical read through GrilleInstance with a null-conditional and fall back to TypeOperateurEnum.AUCUN when no instance is bound. The label properties read through these getters, so that fallback is what an unbound wrapper shows. Because the fallback names AUCUN explicitly, the wrapper is tied to that member existing under that name. With the enum changing in other files, I want the fallback to not depend on it. The setters still write straight to GrilleInstance, and I am leaving them alone.

I can use default(TypeOperateurEnum), the enum's zero value, rather than naming whatever member replaces AUCUN. That stays valid whatever the members are called. The catch is that the zero value must still mean "no operator". If no member maps to 0, the labels would show a bare number, so I need to check the enum. The comment above the horizontal getter still says AUCUN and probably needs rewording. A test should check that an unbound wrapper returns the enum's default value for both properties, and that the labels show the expected neutral text.